Generating the report from Button1 does not reliably produce the PDF when a sub-report's lines are filtered per parent record. Each trabajo should list only its own promotores, and a trabajo with none (such as one with no matching Expediente) should still render rather than fail.

In the SubreportProcessing handler, the filtered branch builds `datarows` with a LINQ query over the lines table whose lambda ends in `Return r`. It then turns that into a table with `datarows.AsDataView.ToTable`. `AsDataView` only accepts a limited query shape, and this query probably does not fit it (it may count as a projection), so the conversion likely throws instead of returning the matching rows. The comment above it also claims that an empty match gives an empty table, and that probably only holds when the view can be built at all.

I'll use `CopyToDataTable` instead, which copies the rows with the same columns and has no such limit on the query shape. It does throw on an empty sequence, so I guard with `datarows.Any` and otherwise pass `ds.Tables(NombreDS).Clone`, an empty table with the same schema. `Any` enumerates the query a second time, which is acceptable at this size. The unfiltered Else branch stays as it is.

A test should drive Button1 with XML in which one trabajo has no promotores and the promotores rows are out of order. It should then assert the PDF text: each trabajo shows only its own promotor, the empty one still renders, and the unfiltered arquitectos list appears.